The shop test currently hands a level-17 player 100 gold out of thin air, so it proves the shop can spend gold but never that a player can earn any. Gold should be shown coming from play: a new player who three-stars level 1 should collect its reward, and that reward should then buy something in the shop. The test should also show that an item the player cannot afford sends them to the gold store, which reports offline, and that the heart upgrade still works. This matters because earned gold is the whole point of the economy.

Right now J18_ShopSellsForEarnedGoldAndTheGoldStoreStopsOffline starts from Player(17, 100), a seeded profile with 100 gold. In a single run it opens the shop, checks the Axe and Whirlwind buttons, buys an axe (the HUD goes to 90 and 5), buys PlusMaxHeart (30 and 8, with the "You can now hold 8 hearts!" panel), closes that panel and sees "Owned", and then clicks LongerConnectRangeButton to reach the offline dialog. Despite its name, nothing in it is earned. The 100 gold is simply written into the data.

The gap is the link between play and the wallet. To close it, I want the first run to actually play level 1. That means a scripted sequence of drags that three-stars it, a click on continueButton, and a screen dump of the map. I'll keep that sequence as a constant, Level1ThreeStars, with a comment saying what it achieves, because the coordinates can't be read on their own. The run should log a score of 170, and the LevelSelectHUDPanel should read 10 gold and 5 hearts. From that point the gold comes from the level reward.

All of this needs one data directory shared across several runs, so I'll create it with HostRun.NewData, pass it through data:, and delete it in a finally block. After level 1, I move the same profile on to level 17 with Player(17) applied to the directory. It no longer takes a gold amount, so the 10 earned gold carries over. Then I shop. The Axe and Whirlwind assertions stay as they are. Buying the axe should leave the HUD at 0 and 5, and the booster file should hold one InGameBoosterDestroyObstacle. With 0 gold, LongerConnectRangeButton (120 gold) can't be afforded and sends the player to the gold store, which shows "Please check your internet connection." This is better than the old ordering. Before, the offline dialog came after other purchases had already drained the seeded gold. Now the "can't afford" path is exercised on purpose, with a known balance of zero.

The heart upgrade costs 60, which the ten earned gold can't cover. I could seed a larger starting balance again, but that would undo the point of the change. Instead I give exactly 60 through a small wallet helper, Wallet(data, w => w.GiveGold(60)), and run a separate session. It buys PlusMaxHeart, expects 0 gold and 8 hearts, expects the bought panel text, and after closing it expects the shop to show "Owned". Exact amounts keep the arithmetic checkable: 10 − 10 = 0 and 60 − 60 = 0. I'll probably rename the test to J18_GoldEarnedBuysInTheShopAndTheGoldStoreStopsOffline so the name says the gold is earned.

Some edge cases. The HUD assertions after level 1 and after the axe purchase are scoped to LevelSelectHUDPanel with Panel(...), so a "0" label somewhere else on the screen can't satisfy them. The screens are indexed per run, so the indices start again at 0 for each HostRun.Run call. The third session has no quit command, which should be checked to make sure the host still returns. The gold-store run that follows uses its own PlayerPrefs setup and needs the shared directory no longer, so deleting the directory before it is fine.

The helpers this relies on need confirming elsewhere. Player must return an action over a data directory, and it no longer takes gold. Wallet must load and save the wallet. HostRun.NewData and the data: parameter must exist. The Economy helper comment on Fill now also describes the close parameter more precisely, but nothing else there needs to change. The test should pin the score of 170, the 10-gold reward, the zero balances after each purchase, the booster record, the 8-heart upgrade with its panel and "Owned" state, and the offline dialog.